When writing the value table of an infiltration element to ISYBAU XML fails partway through a row, the error is logged and the export goes on. But a "Werte" element that was already opened stays open. Every later element in the file then nests wrongly, or the XML becomes malformed. A failed row should leave the document's structure intact, so one bad element does not corrupt the whole export.

In WriteWerte, for a SpeicherbauwerkDO, the code loops over the Tabelle pairs. For each pair it calls m_xw.WriteStartElement("Werte"), writes the water level, which is the bed level plus the depth key, then writes the Volumen from GetVolume(item.Key), and closes the element with WriteEndElement. The catch block only logs via Logger.Log.Message and does not rethrow. So if GetVolume or one of the value writes throws, control jumps to the catch with "Werte" still open. Nothing closes it, and the writer's nesting is off for all later output. The closing step that follows the loop is also skipped, as its comment says, and that is a separate matter I am not touching here.

I'll keep a local flag that is set right after the start element and cleared right after the end element. In the catch, if the flag is set, I close the element. Tracking depth on the writer itself is an option, but it depends on the writer type. The flag stays local and cheap. If the exception happens outside a row, the flag is false and the catch only logs, as it does now. A test should make GetVolume throw on one row and check that the "Werte" element is closed, so the output has no element still open.